Several test classes in the Dom tests each build the same "application with this scene" document by pasting the same Head/Application/Interface/Scene markup around some node XML. Each also digs the scene graph out of the first type definition with its own cast, sometimes to ApplicationDefinition and sometimes to TypeWithInnerSceneDefinition. ResolveTests keeps private copies of both steps. I want every Dom test class to share one way of doing this, so the wrapper markup and the cast live in one place and all tests read the scene the same way. Test behaviour must not change.

ResolveTests has two private static helpers. SceneOf casts doc.TypeDefinitions[0] to TypeWithInnerSceneDefinition and returns its SceneGraph. ReadScene wraps node markup in DomDocuments.Head plus an Application named 'A' with an empty Interface and a Scene, then hands it to DomDocuments.Read. The other Dom test files do the same work inline. One builds the identical wrapper string in its ReadNode helper and again in a value round-trip test. Others write ((ApplicationDefinition)doc.TypeDefinitions[0]).SceneGraph at each use. So the markup and the cast are repeated, and the cast target differs from file to file.

Nothing is broken. This is duplication, and it drifts. If the shape of a minimal application document changes, say the Interface element or the root close tag, every copy has to be found and fixed. The mixed casts also hide that all these tests want the same thing: the scene graph of the first type definition.

DomDocuments is already the shared test fixture. It holds Head, Sample and the Read method that calls DomXmlReader.Read with Compiler.DefaultAssemblyReferences and DefaultAssemblySearchPaths, so it is the right home. I'll make SceneOf and ReadScene public static members there and have ResolveTests call DomDocuments.SceneOf and DomDocuments.ReadScene. I'd rather move them than keep the private copies and add shared ones, because two copies is what I'm trying to remove. Inside DomDocuments, ReadScene can call Read and Head directly.

For the shared SceneOf I'll keep the TypeWithInnerSceneDefinition cast, not ApplicationDefinition. It is the broader type and says only what the helper needs: a type definition that owns a scene graph. The ApplicationDefinition call sites presumably work with it because ApplicationDefinition probably derives from TypeWithInnerSceneDefinition. I still need to check that before I switch them over. If it isn't so, the cast would throw at run time in those tests.

The other files then change to use the helpers. ReadNode collapses to DomDocuments.SceneOf(DomDocuments.ReadScene(node)).Nodes[0]. The value round-trip test passes only its inner Node markup to ReadScene and reads the written output back through SceneOf. The sample-reading tests replace their inline casts with SceneOf. The markup ReadScene builds must match what those call sites built by hand. Comparing the strings, it does: the same Head, Application name 'A', empty Interface, and Scene wrapper, closed by </Application></Jalnetia>. The node indices the tests use, such as Nodes[2], Nodes[3] and Nodes[4], therefore refer to the same nodes as before.

No new test is needed. The existing ones are the check: resolve, type resolution, shared-node path round trip, world matrix, value round trip, and the sample's line numbers must all still pass with the helpers moved. If any fails after the move, the wrapper or the cast has drifted from what that test used before. A short doc comment on ReadScene saying it reads an application whose scene holds the given nodes will make the helper clear to the next reader.